When a hosted helper process ends, anything that reacts to its Exited state and immediately starts it again, such as a retest, can lose the new run. The old run's cleanup still follows and wipes it out. A failed start can also leave a pending stop request behind. Exited should mean the previous run is fully finished, so a restart keeps its own process and state.

Right now the run in ProcessHost sets ProcessState to Exited inside the success branch. That happens as soon as WaitForExit and both stream handles return, while the using block still holds the process and m_process is still set. Subscribers see Exited at that point and may start a new run on the spot. The old run then continues: it disposes its process, sets m_process to null, and sets ShutdownRequested to false. That clears the new run's process and flag, and the finally block then forces Exited again over the new run's state. Also, ShutdownRequested is reset only on the success path, so after an exception it probably stays set.

I'll stop setting Exited in the success branch and leave the finally block as the only place Exited is set. That happens after m_process is cleared. Right after it, also in the finally, I'll reset ShutdownRequested, so it is reset on every path. A stop requested after the state is Exited is refused, so no request is left pending. Faulted is still set in the catch and briefly observable, which the new error reporting relies on. A test should start a helper that exits with an error, restart it as soon as Exited is observed, and check that the new run keeps its process and is not marked Exited early. It should also check that the nonzero exit code is reported.